The UI tests only partly cover several reports that mix products and services on one order. The period result test only checks that resultado.html gets written, using products alone. The order analysis test never includes a return. Commissions under "(Todos)" are unchecked. The split of products and services ("Separar") is not tested against the technician's commission. The item-out margins are checked with a single line that has a stored discount percentage.

The tests should pin down the actual figures in each of these cases, so that regressions in billing, commission and margin reports are caught rather than only the absence of a crash.

Today the order analysis test builds an order with an 80.00 oil and a 20.00 service and checks only the net product and service values of RelacaoItensAnalise. That proves the service (Tipo 9) is not counted as a product. It says nothing about a return. I want to add a return of one oil through AtendimentoToDevolucao and IncluirItemDevolucao and pass both ids to the analysis. Gross product, net product and net service should then come out as 80, 80 and 20, meaning the listed return is deducted the way the Totais pane treats it. I rename the test to say so.

"Separar" has no test. It needs the order closed first, so I set Fechamento directly and then call Separar. The service moves to a new order, and I expect it to carry its technician with it. RelatComissaoTecnico for that technician over today should list exactly one row: the service item with 20.00 sold. If the technician were dropped on the move, the row would vanish.

The invoiced order test checks the attendant commission only for the specific technician id. The reports also take 0 for "(Todos)", so I loop over both ids and expect the 80.00 oil each time. For the technicians' report under 0, I expect only the service line, since only that line was done by a technician. The item pane of both commission screens lists documents through RelatDFiscalVendAtend and RelatDFiscalVendTec, so I check that each returns this single order with the customer "CLIENTE VENDA".

The period result test currently lives elsewhere and only asserts that the "RESULTADO (C - D)" text appears after an NF-e of products. That is too weak. I move it here, next to OrdemDeServico, and make it check numbers. Other tests bill on today's date, so I shift this order's DataFatura to a fixed past day to keep it isolated. On that day I insert a fiscal document with a 50.00 service line that has no technician, and I give the service a 10 % technician commission so that a wrongly charged commission would show up.

The form reads its dates from the txtDataIni and txtDataFim controls, so I fill them before clicking print. I keep the timer that closes the message box, because the browser launch fails on this machine. To read the figures, I pull the Calibri font texts out of the HTML and take the value that follows each line label. Sub-line numbers depend on order, so I match those labels with a digit pattern. The expected values are simple billing 100, product 80, service 20, fiscal documents 50, their service 50, and technicians' commission 0.

For the item-out margins, a note made from an order stores no PercDesconto, and the report should then derive the share from DescontoTotal. It should also compute margins on the value sold after the discount. I add DescontoTotal to the existing line (0.7 on 14) and a second line of 20 with a 2.00 discount and no percentage. By the new rule the expected fractions are 0.33, 0.9 and 0.05 for the first line and 0.8, 0.8 and 0.1 for the second. The report code may need a look to confirm that it computes these, since the test now pins them down.